The news test sorts the grid by posting a hardcoded control id, "newsgrid$ctl01$ctl00", as the event target. That id is brittle and hard to read. The test should trigger sorting the way a user would, by clicking the "Title" header link, and keep checking that the order reverses on a second click.

The news test posts "__EVENTTARGET" with the literal "newsgrid$ctl01$ctl00" to sort by title. That id is generated by ASP.NET from the grid's control tree, so it breaks quietly if columns or controls are added. It also says nothing about which link is meant. The user tests I am writing need the same kind of thing for the Edit, Update and Delete links in UserGrid, where the row ids change. So I want a helper on Browser that finds the nth "__doPostBack" anchor whose text matches, takes its event target out of the rendered HTML, and posts it along with any extra field pairs.

In the news test, both sort posts become a click on "Title" at index 0. I assume the header link's text is exactly "Title". The text is inserted into the regex unescaped, so labels with special characters would need care. Title, Edit, Update and Delete do not trip this. The assertions stay unchanged: the first click orders Coming, Over, Welcome, and the second click reverses it to Welcome, Over, Coming.